When an input file has an invalid value in one row, we report where it is, but we never check what conversion does with the rest of the file. We want a test proving that the faulty row is left out and the other rows still convert.

The existing test replaces ";250;" with ";abc;" in the sample input. It asserts that ValidateInput returns one detail, at line 2, column 20. That pins down where the error is reported. It says nothing about ConvertInputToSolnonix on the same bad input. I want the behaviour stated plainly: the broken second record is dropped, and its neighbours are still emitted. The test should not only show that no exception is thrown.

I extend this same test rather than writing a new one, because it already builds the faulty input. I convert that input into a StringWriter, then read the result back through the Solnonix 2.1 protocol's DeserializeInput. I collect each case's obligation IDProperty values and assert they are exactly "Z1" and "Z3", in that order. Reading the output back means I am checking real, parseable output, not string fragments. A sibling protocol test needs the same check, expecting "FV/1" and "FV/3".